The change dependency dialog decides whether a related change shows as a link by checking the rep's groups against the change's category. It checks them under a change-specific group type. That no longer matches how group access is now typed across the product, where rep access is checked under the support representative type. The tree and dependency list should use the same rep access rule as the rest of the product.

In both places the dialog builds a node, once for each child change in the tree and once for each dependency item. The current change is rendered bold with "(Current)". Otherwise, when categories are disabled, or when CategoryService.CanGroupsAccessCategory approves the rep's groups for childChange.Category under GroupTypes.Change, it renders an openChange link with the status label. Other call sites are moving their category checks from Dispatch and Incident to GroupTypes.SupportRepresentative. Customer-facing checks are moving from External to Customer. The group type enum is probably being consolidated, so GroupTypes.Change either no longer exists or no longer means what this dialog assumes. I'll pass GroupTypes.SupportRepresentative in both branches so the dialog agrees with the incident pages and the template dialog. I won't add a change-specific fallback, because that would keep the split I'm removing.

The branch order stays the same. The current-change check still comes first and the categories-disabled short-circuit still skips the access call. What the final else does for inaccessible changes is probably a plain label, and I'm leaving it untouched. I still need to check that no other page or service passes GroupTypes.Change, and whether stored group-access rows need migrating. A test should cover three cases. A rep whose group has support-rep access to a child change's category gets a link. A rep without that access does not. With categories disabled, every non-current node is a link.